In the equivalences form, saving a new or edited equivalence that is stored correctly still shows "Error al grabar" followed by a number. A successful save should show the success message, and only a real failure should report an error.

Right now both the create path and the update path treat a `newid` of exactly 0 from `mysql_execute` as success, and the comment above the first check says so. The function probably returns the number of rows written, and -1 on error. If so, an insert or update that writes one row returns 1 and lands in the "Error al grabar" branch even though the data was saved. In the update path, an update that matches nothing returns 0 and is reported as success.

The fix is to treat any non-negative value as success and keep -1 as the error case, still showing `newid` in the error text. I also rewrite the comment to match. I should check other forms that call `mysql_execute` for the same `= 0` test. A test should show that one written row gives the success message and that -1 gives the error message.